This view model no longer compiles. Its private contact-details property is declared with the bare name ContactDetails, and that name now collides with the contact-details namespace the screens live in. The property must unambiguously mean the domain ContactDetails type so the UI project builds again.

The class sits in namespace Lanmerix.Mobile.UI.Model and declares `_contactDetails` as `ContactDetails`. It imports Lanmerix.Mobile.Common.Domain, which defines that type. There is now also a namespace Lanmerix.Mobile.UI.Model.ContactDetails. When C# looks up a simple type name inside Lanmerix.Mobile.UI.Model, it finds the child namespace as a member before it consults the file's using directives. So `ContactDetails` resolves to a namespace, not the domain class. A sibling view model already has a using alias for the domain type, and it still needs the same fix, which shows an alias does not help here.

Writing the full name Lanmerix.Mobile.Common.Domain.ContactDetails is the smallest fix that cannot be misread. The alternative, renaming the namespace, would ripple through all the new contact-details screens. I am also dropping the Encryption using, which is probably unused in this file. I still need to confirm nothing here depends on it. The other view models that declare the same property get the same treatment. The real test is that the project compiles and the screen still loads its contact details.